The retrieval task misbehaves when a queue has several path indexes. A later path index downloads its own documents and also every document from the earlier indexes again. The document download loop also appears to send document jobs through the referral download routine instead of the document one. On top of that, when a download returns No Content or any status other than OK, the responses are abandoned without being released. Each path index should download only its own documents, through the correct routine, and no response should be leaked on an early exit.

Right now, the retrieval loop builds a `jobs` collection from the documents found for each path index and then runs `Parallel.ForEach` over it. It uses `MaxDegreeOfParallelism = processingSettings.ParallelDownloadCount`. Nothing empties `jobs` between iterations. So the second index's run still holds the first index's jobs and downloads them again, and this gets worse with every index. The same `Parallel.ForEach` calls `ProcessReferralDownload`. The nearby code works with documents that carry a `DocumentId`, and the document-specific routine is the one that logs `job.DocumentId`. So this branch is probably meant to call `ProcessDownload`, and the referral routine was wired in by mistake.

For the first problem, I will clear `jobs` right after the completed documents are filtered out and before the count is logged and the new jobs are built. I could move the declaration inside the loop instead. But `jobs` is probably used elsewhere in the method's scope, and clearing it after filtering in each iteration is the smaller change that clearly states the intent. I'll leave a short comment saying that each path index handles only its own jobs. Swapping the delegate to `ProcessDownload` is a one-word fix, but I need to confirm that its signature takes the same `(job, retrievalFolder, queueLog)` arguments.

In both `ProcessDownload` and `ProcessReferralDownload` there are two early returns. One fires when any value in `retrievalDownloads` has `HttpStatusCode.NoContent`. The other fires when any value is not `HttpStatusCode.OK`. Both just log and return, which leaves every response in the dictionary undisposed. I will dispose each value before returning in all four places. A `try/finally` around the whole method would be tidier, but the success path probably keeps reading content from these responses while writing files. I would first have to check that it does not expect them to stay alive past the method, so I keep the disposal local to the exits I know are abandoning them. The other retrieval task with the same two exits needs the identical treatment. It belongs with the intake-side work that disposes a replaced queue logger.

There is an edge case in the disposal: if a response is already disposed or null, disposing it must not throw. I need to look at how the dictionary is filled. Clearing `jobs` when a path index has zero documents is harmless, because the else branch does not download anything.

Tests should cover three things. First, two path indexes with one pending document each should produce exactly one download call per document. Second, document jobs should reach the document routine rather than the referral routine. Third, a fake response that returns No Content, and another that returns a non-OK status such as Accepted, should each be disposed in both the document and referral paths.